The OSC send-values function caps how many values it accepts at a hard-coded 16, and its description repeats that 16 as a separate literal. The maximum should be defined in one place tied to the DMX universe, so the enforced limit and the documented limit cannot drift apart.

Right now the OSC output function takes a channel as its first argument and copies at most Math.Min(pArgs.Length - 1, 16) of the following arguments into the values array. getDescription formats "max {0}" with its own literal 16. The channel range already comes from OSCDMXUniverse.NB_VALUES - 1, so the value cap is the only bound written out as a bare number. If someone changes one 16 and misses the other, users get help text that no longer matches what the function does.

I'll add a MAX_OUTPUT_VALUES constant on OSCDMXUniverse next to NB_VALUES and use it in both the clamp and the description. Putting it on the universe class, not as a local in this function, keeps the limits in one home, and the send path there probably relies on it too, which still needs a look. The value stays 16, so behaviour is the same: fewer than 2 arguments still returns 0, and extra arguments are still dropped. A test should send 17 or more values and check that only MAX_OUTPUT_VALUES go out, and that the description shows that same number.